Clicking "open" on an item hands its URL straight to the operating system. Because item URLs arrive from the synced vault, a URL that names a program or a local file gets launched or opened. Only web addresses should ever be opened this way.

Today the "open" message in Tray just calls Process.Start on Store.S(m, "url") and swallows any exception. Whatever string the vault holds is therefore run as-is, whether a web address, a document or an executable script. Blocking particular extensions or paths would be a guessing game. I'd rather accept only web addresses and ignore everything else, keeping the existing quiet failure so a bad URL still causes no error in the page.

The test should show that an item URL pointing at a runnable file does nothing. I write a small shell script under App.Root that creates opened.txt when run, and make it executable with chmod. Then I send an open message whose url is that script's path. A started process would run asynchronously, so the test waits about a second before checking. It then asserts that opened.txt does not exist.